The QSL card preview images (YokoQSLp.jpg and TateQSLp.jpg) are loaded in the background. Because of that, a missing or unreadable file never reaches the surrounding error handling. The paths are also built with hard-coded backslashes, so they can fail where another directory separator is used. The preview should be in place when loading returns, failures should surface where the code can catch them, and paths should work on any platform.

Today every place that shows a card preview calls PictureBox18.LoadAsync or PictureBox19.LoadAsync on MyPath_exe & "\YokoQSLp.jpg" or "\TateQSLp.jpg", then clears the other box. LoadAsync returns at once, and the existing comment says a missing file is reported through LoadCompleted instead of being thrown. So the Catch that follows in this block never sees the failure. Code that runs right after, such as the layout resizing, may also run before the image is there. I am switching to the synchronous Load, which reads the file before returning and throws into the Catch. One option is to keep LoadAsync and add a LoadCompleted handler. That spreads the error handling out and leaves the timing loose, and these JPEGs are small local files, so blocking briefly is fine.

I also rewrite each path with Replace("\", IO.Path.DirectorySeparatorChar) so it resolves where backslash is not the separator. The same pattern is in the other handlers that set CheckBox13 or CheckBox14, so all of them need the same edit, including their comments. The QSLpLoadAD paths still use backslashes and probably deserve a look later. A test should check two things: a missing YokoQSLp.jpg lands in the Catch, and after Load returns the image is set and the other box is Nothing.